Every page that builds a VirtualRepeater has to spell out the page size and whether selection uses the "Selected" checkboxes, even though the list pages nearly all pass the same values. Constructing one should only need the provider and column setup when the usual values apply.

Today the VirtualRepeater constructor takes the provider, the InitColumnsBinding delegate, pageSize and multiSelect as required arguments, with only methodOpen optional. multiSelect picks between the rows ticked in the "Selected" column and the grid's current row. Callers such as the item and accounting ledger pages pass 100 and true. Some of them use named arguments whose names are not pageSize or multiSelect, so I am moving those calls to positional form. I am making pageSize default to 100 and multiSelect default to true, and putting both defaults in the doc comments.

The other way is a second, shorter constructor overload. Defaults do the job without a second code path, and methodOpen already uses one. Existing calls still compile, and the other call sites should probably get a look, to drop now-redundant arguments or fix mismatched names. A test should build a repeater with only the two required arguments and check that pages hold 100 rows and that selection comes from the ticked checkboxes.